When the user cancels the warning that the "Серия и номер СВР" field will be cleared, the rollback of DratSpecialDocument.HasSpecialDocument runs on a background thread. It should run on the UI thread, after the current change handler returns, so that the UI-bound view model is not touched from another thread.

Right now, if the user answers Cancel to the ShowMessage prompt, the handler starts a new System.Threading.Thread. That thread sets _isSvrSourceChanging, sets DratSpecialDocument.HasSpecialDocument back to false, and clears the flag. The deferral matters, because the reset must not happen inside the property change that raised the handler. Using a raw thread to get it is wrong, though. The property change notifications then fire off the dispatcher thread, where WPF bindings and anything else listening may throw or misbehave. The flag is also written from two threads with nothing ordering them.

The fix is to Post the same block to SynchronizationContext.Current. That keeps the "after this handler returns" behaviour and keeps everything on the UI thread, so the guard flag is only ever touched there. I am assuming Current is not null here because the handler runs on the UI thread after a modal dialog. That is probably true, but it is worth a check. A test should show that after Cancel, HasSpecialDocument ends up false, the reset happens on the UI thread, and it does not re-enter the clearing logic.